The report designer's template tests only ever delete a template when it is the only one saved, so we never check what the template list looks like after a deletion when other templates remain. When a user saves two templates for the same report and deletes one, the list should show exactly the remaining template, matching what is stored, and that template should still load with its own criteria. I want the delete step to leave the grid in that state and a test that pins it down, since a wrong or stale list would let users load or delete the wrong template.

Today BorrarPlantillaDeReporte deletes the header and details by PlantillaID alone, then takes the row out of dgvSelPlantilla locally with Rows.Remove(SelectedRows(0)) instead of reloading. That relies on the selected row being the same row the ID was read from, and on the grid accepting a direct row removal. With a single template the current test cannot tell whether either holds, because afterwards the list is empty whichever way it goes. I still need to look at how the grid is filled; if it is data-bound, removing rows by hand is probably fragile as well.

Rather than patch the local removal, I will call CargarDatosADataSet after the delete so the grid shows exactly what is left in the database. That costs one query but cannot drift from what was stored, and it avoids depending on SelectedRows at all. The doc comment on BorrarPlantillaDeReporte needs to say the grid is reloaded instead of trimmed.

For the test, the step that names a template through frmNombrePlantilla is currently an inline lambda with "Mis clientes" hard-coded. I need it twice, so I will turn it into a local Nombrar that takes the name and returns the handler, and use it for both saves. After loading the first template and checking its DiasDeCredito formula, the test clears the criteria with cmdLimpiarPlantilla, adds ClienteID "Igual a" C2 and saves it as "Otros clientes". Back on the first tab it sets CurrentCell to row 0 explicitly so the deletion target is deterministic, confirms the delete prompt, and asserts that Plantillas returns only "Otros clientes".

It must also prove the survivor is the right record and not just a right-looking label: loading it has to produce the formula {vwrptClientes.ClienteID} = 'C2'. Then deleting that one too should leave the list empty, so the existing final assertion still holds and the later cleanup starts from the same state as before. One thing to confirm is that row 0 really is "Mis clientes" in the grid's ordering; the assertion on what remains would catch it if not.